The device wrapper no longer builds against the current MikroCAD SDK. The SDK has renamed its parameter IDs, pattern kinds, operating modes, calibration mode, lamp state and error code values. The wrapper still uses the old upper-case constant names, such as the INTEGERPARAM_ and FLOATPARAM_ IDs, NO_ERROR, MES_MODE and LAMP_ON. The wrapper should compile against the new SDK and behave exactly as before. Brightness limits, the HDR offsets, stripe count, projector size, scales, pattern projection, calibration and connect must all address the same device settings as they do today.

Throughout the device class, every call into the SDK names its target with the old constant spellings. Brightness and its bounds go through INTEGERPARAM_INTENSITY. The HDR mode 2 and mode 3 brightness offsets are read via INTEGERPARAM_MAXDIVERGENCE and INTEGERPARAM_MIN_PPERC. The stripe count is INTEGERPARAM_HALF_STRIPE_PATTERN_NUM_SAMPLING_SETS. Projector size comes from INTEGERPARAM_PROJW and PROJH, and the metric scales from FLOATPARAM_SCALE_X/Y/Z. HDR mode is set via INTEGERPARAM_HDRMODE. Error results are compared against MikroCADErrorCode.NO_ERROR, and connect and calibration start the sensor with MES_MODE or CALIBRATION_MODE. The SDK now exposes descriptive names instead, so none of these compile.

The fix is a one-to-one rename of each reference. No logic changes. Brightness becomes SensorBrightness. The two HDR offsets become BrightnessOffsetHDRMode and BrightnessOffsetSuperHDRMode, which finally match the comment that explains them. The stripe count becomes NumStripes, and projector size becomes CurrProjectorSizeX/Y. The scales become ScaleX/Y/Z, and HDR mode becomes Dynamic. The remaining values become CalibrationMode.Simple, MikroCADErrorCode.None, MeasurementPattern.MeasRange and Bright, MeasurementStripePattern.Index_1, SensorOperatingMode.Measure and SimpleCalib, and ProjectorLampState.On. I could instead add a local alias table mapping the old names to the new ones, or pass raw integers. That would hide the SDK's own vocabulary and keep the misleading names such as MIN_PPERC for an HDR brightness offset. I prefer to use the SDK names directly.

Some of these mappings need a closer check, not just a trust in the name. Index_1 for the half stripe pattern is not obvious from its name. I need to confirm that it projects the same half pattern that HALF_STRIPE_PATTERN did. Dynamic as the HDR mode ID also needs confirmation: the code compares HDRMode against 2 and 3, so the new ID has to accept the same value range.

There is a numeric coupling as well. SaveCalibration and the gray-value projection cast the SDK's int result to MikroCADErrorCode and compare it against None. Elsewhere the code tests `0 != err` directly. MikroCADErrorCode.None therefore must still be 0, or the two styles would disagree about what counts as success. The pattern branch checks `0 == (int)this.Pattern` against the wrapper's own PatternType, so the SDK rename does not affect it.

The logic around these calls stays as it is. CurrentPossibleMinBrightness still returns the base minimum plus the mode offset, and the maximum still subtracts it. The stripe count getter still swallows errors and returns 0. ProSizeX/Y still let exceptions through. The widths and scales still multiply by the ScannerSettings correction factors. After Initialize, connect still reads Brightness, LEDStatus and HDRMode back from the device, and the calibration path still restores the old brightness. Other files also move to the new SDK and namespace layout, and call sites that qualify MikroCADDevice.MikroCADDevice shorten accordingly. Those need to land together or the build stays broken.

A test should pin down that the HDR brightness bounds are base plus offset for the minimum and base minus offset for the maximum in modes 2 and 3, with no offset otherwise. It should check that ScaleX/Y/Z and the measurement area include the correction factors. After connect, the cached Brightness, LEDStatus and HDRMode should reflect the device's values. A failing ProjectValue or SimpleCalibrationToSensor result should fire the error event and throw.